When an export to Excel fails partway, the hidden Excel instance it started can stay running in the background. Each export cleans up in its own slightly different way, and some never release Excel at all. Every export should end the instance the same way after an error.

Each export's finally block has its own copy of the same cleanup: if the Excel application object is not null, turn off DisplayAlerts and call Quit, ignoring any error. Some copies also null the variable and call GC.Collect. Others, including the one here, only call Quit. Quit alone does not end the process while runtime wrappers for workbooks, sheets or ranges still hold references. So the exports without a collection probably leave EXCEL.EXE running after an error.

I will put one shared helper next to this export and have every finally block call it. The helper returns at once on null, quits with alerts off, swallows any error, then forces a collection. I am not releasing each COM object by hand, because the callers hold workbooks and sheets that the helper never receives. The caller's variable can no longer be nulled before the collection, so I should check that this does not keep the instance alive. Tests should cover three cases: a null argument does nothing, a throwing Quit is ignored, and no Excel process is left after an export fails.